The ConnectionStateReason enum has grown a second set of names for reasons it already covers: blocked account, deleted login, slow connection, configuration change, throttling, client-initiated logout, wrong credentials, must-change-password, unknown. The FDK logout adapter produces one spelling while the login window, the data model and the localized text each check a different one. So a blocked or deleted account may never show its dialog, and reasons come out with empty text. I want one canonical value per reason, used the same way by producers and consumers, and the redundant values gone so they cannot drift apart again.

The enum declares two families of members for the same ideas. Alongside ConfigurationChanged (13), ThrottlingPressure (14) and the canonical names that the other code uses, such as BlockedAccount, LoginDeleted, SlowConnection, ClientInitiated, InvalidCredentials, MustChangePassword, NetworkError and Unknown, it also carries Aborted, AccountBlocked, AccountNotFound, ApplicationRequested, ClientLogout, ConfigChanged, ConnectionTimeout, Deleted, LoginInPurgatory, ServerBlocked, ServerConnectionError, SlowCommunication, TerminatedByClient, Throttling, Unspecified, UserMustChangePassword, UserRequest and WrongLogin. Each part of the code picked its own member. The TcylaNixionStateReason mapping turns LogoutReason.Blocked into ServerBlocked. The data model tests for AccountBlocked, and the login window tests for Aborted. The description switch keys the blocked text on LoginInPurgatory. None of these agree, so a blocked logout reaches neither alert and gets no matching text.

Renaming consumers alone would leave the duplicates free to be misused again, so I am deleting them from the enum. Any leftover reference then fails to compile instead of silently failing to match. I keep explicit numeric values on the surviving members and leave the gaps. Renumbering could change the meaning of any value that is persisted or sent over the wire, which I still need to check for. With the duplicates gone, the adapter returns BlockedAccount, ClientInitiated (also the default for reasons it does not know), SlowConnection, InvalidCredentials and NetworkError. The login window checks BlockedAccount, LoginDeleted and MustChangePassword. The data model checks BlockedAccount and Unknown. The description switch uses the canonical names.

Every remaining reference to a removed member has to be found and moved, including code I have not touched yet. The resource strings keyed by the removed descriptions probably become orphaned and need a look. Tests should cover each LogoutReason in the adapter, including the default. They should check that a blocked reason raises both the login-window message and AlertManager.OnAccountBlocked, that a deleted login shows its dialog, and that each canonical reason returns non-empty localized text.